The chart's zoom-in and zoom-out buttons and the wheel zoom are not wired to any working zoom yet, so users cannot narrow or widen the view without reloading the chart. Zooming in should tighten the view around its centre and zooming out should widen it. For a histogram the zoom acts on the value (x) axis; for the other chart types it acts on the y axis. Separately, the tab whose data is marked stale should refresh itself when the user opens it, so nobody looks at out-of-date results.

The wheel handler near the bottom of the chart code already picks between chartZoomIn and chartZoomOut, but neither routine exists. The two toolbar buttons in the markup, button5 and button7, also need handlers. So my job is to write the two zoom routines once and have the buttons and the wheel share them. The buttons just call them: button5_Click_1 zooms out and button7_Click zooms in.

Zooming in tightens each side by 30% of the current span, using lx or ly ActualMinimum and ActualMaximum as the starting view. When chartType is 2 (the histogram, per the viewType enum) the values sit on x, so I move the x limits and pass them to updateChartSel. For the other types I clear lx.Minimum and lx.Maximum so x auto-scales. I shrink y the same way and pass NaN for x so only y is pinned. Each new bound is computed from the untouched opposite bound, so the order of the two assignments does not skew the result.

Zooming out widens each side by half the span. For the histogram the new x limits go straight to updateChartSel. For the other types I reset x to auto and then compare the widened x bounds with lx's ActualMinimum and ActualMaximum. I set lx.Minimum only when the widened lower bound is greater than ActualMinimum, and lx.Maximum only when the widened upper bound is less than ActualMaximum. Then y widens by half and goes to updateChartSel with NaN for x. I need to check whether ActualMinimum and ActualMaximum update right after the explicit limits are nulled, or only after the next layout pass. If they lag, that comparison sees the old range, so it still needs a look. The casts to double assume the axes already hold numeric actual values. Zooming before any data is plotted may throw, which probably needs guarding or at least a check.

The tab refresh is separate. A flag, rrNeedsRefreshed, already exists. When tabItem3 gains focus and the flag is set, I call grrRefreshBtn_Clicked with a null event argument and clear the flag. GotFocus bubbles up from every child control inside the tab, so the flag is what stops a refresh on every click inside the tab. I should confirm that the refresh handler never reads its event argument.

A test should pin down the following. On a histogram, one zoom in moves x to 30% inside each end and leaves y free. On a line chart it does the same to y and frees x. Zoom out widens by half on each side. Zoom in and zoom out through the buttons match the wheel. Opening the tab refreshes exactly once after the flag is set, and not again until something sets the flag again.